The generated SDK classes in the CinematicManagerShared module, such as CinematicInEntityData, write every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix makes the files noisy and sets them apart from ordinary hand-written C#. The prefix should be dropped from these attributes across the module's classes. Every argument, GUID, hash, offset and field index must stay the same, because the reflection-based loading depends on these values and must keep working exactly as it does now.

Today, CinematicInEntityData carries four class attributes written with `global::`. These are EbxClassMetaAttribute(48, 8, 40, "CinematicManagerShared"), GuidAttribute, TypeInfoGuidAttribute and HashAttribute(1253890043). Each property also carries `global::`-prefixed HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The properties are InstanceName at offset 48, SkipRequestTimerOverride at 56, InstantFadeIfCinematicNotLoaded at 60 and IsDeferredRenderModeOverride at 61. The prefix names the global namespace explicitly. That only matters if something in Sdk.Ebx or an imported namespace declares a type with the same simple name. Nothing needs it otherwise, and it adds a lot of visual noise.

My plan is to strip `global::` from the attribute names only and leave every argument exactly as it is. That includes the (ushort) casts, offsets, GUID strings and hash values such as -79480959 on IsDeferredRenderModeOverride. I am not touching `global::` elsewhere. The base type `global::Sdk.Ebx.CinematicCommonEntityData` stays fully qualified in this file. Typeof arguments like `typeof(global::Sdk.Ebx.CinematicInstance)` in the sibling classes also stay. Rewriting those would widen the change into type references that have nothing to do with attributes. The only non-attribute adjustment in the sibling classes is in CinematicProductionStates. There, `global::Sdk.PointerRef` becomes `PointerRef` inside the List generic, while `global::System.Collections.Generic.List` itself stays qualified. It is the same cleanup applied to one type name.

The risk is name resolution. Unqualified `HashAttribute` or `GuidAttribute` now resolves through the usings of each file and the enclosing Sdk.Ebx namespace. GuidAttribute is the obvious concern because System.Runtime.InteropServices has one. If any file imports that namespace, the reference becomes ambiguous or, worse, binds to the wrong type. I need to check the using directives in each touched file. I also need to confirm that no Sdk.Ebx type shadows these attribute names. The same applies to `PointerRef` resolving to Sdk.PointerRef from inside Sdk.Ebx.

This is a textual change across many generated classes, including ones I am not editing by hand. The project has to compile cleanly with no ambiguity errors. A useful test reflects over a few of these types, for example CinematicInEntityData, CinematicInstanceList and DeferredRenderModeSetting. It should assert that the attribute types are the SDK's own and that the values are unchanged, such as HashAttribute 1253890043 and the field offsets 48/56/60/61. Loading an existing asset should produce the same property values as before.